When a timed combat-stats modifier that stacks ends, its bonus stays on the stat. The reset is applied under a different name than the one the bonus was set under. Ending a timed modifier should clear exactly the offset it applied, so stacked buffs expire as they should.

Today the timed context sets the stat's offset under CombatStatsModifier.AttributeName when the modification starts. It also resets that offset to 0 under CombatStatsModifier.AttributeName when the modification ends. For a stacking modifier, that property yields a new name on every read, so the reset call targets a fresh key. The original key keeps its full amount forever and the stat never drops back. The reset sets the offset to 0 rather than removing it, so the zero entry lands on a key nothing else uses.

The fix is to read AttributeName once when the offset is applied, store it in a field on the context, and reset that stored name at the end. Making AttributeName itself stable isn't something I want to do: its per-read uniqueness is probably what lets stacks coexist. A test should apply two stacks of the same timed modifier, let one expire, and check that the stat's composite value drops by exactly that stack's amount while the other stack remains.